Several private method names in the FFA game mode controller are misspelled: WatingForStart, _DiscconectAndExit and IEWatingForDisconnect. The typos make the code harder to search and read, and they look careless to anyone maintaining it. The methods should be renamed to their correct spellings, and every call site should be updated to match, with no change in behavior.

The class DOAgarFFA starts the WatingForStart coroutine from its setup path when it is not starting a room itself. That coroutine waits while Network.isClient is false. After the exit loop, it calls _DiscconectAndExit, which disconnects, shows an interstitial, updates the "BestScore" leaderboard with the score clamped by _maxGoogleRecord, and then starts IEWatingForDisconnect. These names are simply misspelled. I am renaming them to WaitingForStart, _DisconnectAndExit and IEWaitingForDisconnect and updating each StartCoroutine call and the direct call. All three are private and the coroutines are started by method reference, not by string name, so the compiler catches any call site I miss inside this file.

Only this one file changes. So I still need to search the project for StartCoroutine or Invoke calls that pass these names as strings, and for any SendMessage, because those would fail silently at runtime. Behavior should not change at all. The useful check is a build that compiles, plus a smoke run where a client connects, the start countdown runs, and the exit path disconnects and updates the leaderboard as before.